The page setup dialogs show the wrong margins. A one-inch margin, stored as 100, does not come up as one inch or about 25 mm. Pressing OK without touching anything saves a larger margin. The dialog should show the stored margins correctly in the region's units, and leave them alone unless the user edits them.

Before opening PageSetupDialog1, the code copies the four margins into dmargin. It then overwrites PageSetting.Margins with Int(x * 0.254 + 0.2) * 10, turning hundredths of an inch into tenths of a millimetre rounded to a whole millimetre. So 100 becomes 250. The dialog still reads the margins as hundredths of an inch and probably does the regional conversion itself. A stored 100 therefore shows as 250 hundredths of an inch, or its metric equivalent, not as one inch. On cancel, dmargin restores the originals. On OK, whatever the dialog writes back is kept, so an untouched margin grows by about 2.5 times.

The fix is to stop the manual conversion and hand the dialog the values as stored, keeping the save and restore logic unchanged. Adjusting the formula instead would still give the dialog a unit it does not expect. The same block is repeated in frmResultText and in a grid result form, so those need the same change. Any other form that uses this pattern still needs a look. A test should pin down three things. A margin of 100 shows as one inch or the regional metric equivalent. OK with no edits leaves it at 100. Cancel restores the original.